The sync tracker client's `Device` type now lives in the `Lorvetro` namespace. Inside that namespace, every plain `Device` that means the Direct3D 11 device now names the wrong type, so rendering code fails to build. Those references need to point unambiguously at the D3D11 device again. Leftover imports for Direct3D 9/10, Multimedia and unused Bass add-ons should go.

RenderContext keeps a public `d3d` field and takes the device by ref in its constructor, both typed as the bare `Device`. The file-level alias maps `Device` to `SlimDX.Direct3D11.Device`. But C# looks at members of the enclosing namespace before compilation-unit using aliases. Once a `Lorvetro.Device` exists, the bare name probably binds to the sync device instead of the D3D11 one. I could rename the sync class, but the sync-driving file already relies on `Device = Lorvetro.Device` and a `Device _sync` field. Spelling out `SlimDX.Direct3D11.Device` at each D3D use is the smaller, local fix.

The same fix is needed in the mesh code's `InitGpuBuffers` and `Draw` signatures. Other files using bare `Device` inside `Lorvetro` still need a look. While I'm here, I'm dropping the `MapFlags`/`MapMode` aliases and the Direct3D9/10, Multimedia and Bass add-on imports. They look unused, and the D3D9/10 ones risk further name clashes. The real test is that the solution compiles and a RenderContext built from the D3D11 device still clears and renders.